The options dialog opened from _f14ba_ gets its language data from the raw field _f1284_. The other settings it receives come through the normal members. It should get the same language list the rest of the application uses through Languages, so the dialog shows and edits the current set of languages.

Right now _f14ba_ records whether the remote-library option was on before the dialog opens. It then builds the options dialog _ca1_ from _f11e2_, _f10d4_, the field _f1284_, _f80d_, the _f11e8_ array and the start page. Passing _f1284_ directly skips whatever the Languages member does, such as lazy loading or refreshing the list. So the dialog may probably get an empty or stale list. I'll pass Languages instead and leave the other arguments and the OK handling as they are. I still need to check that Languages has the type the _ca1_ constructor expects, and whether it has side effects on first access.

Other places that read _f1284_ directly should probably also move to the member, but they need their own review. A test should open the dialog on a fresh instance where the field hasn't been filled yet, and check that the dialog receives the populated language list.